Opening the signature page for a signature that has no data crashes the request with an unhandled exception. Page_Load has no error handling of its own. A missing signature should be caught and logged like the page's other failures. A second problem is that image files read to build the base64 previews stay open after use. They should be released so the files are not left locked.

PopulatePage calls ValidatePage and then checks _eMailSignature for null before its try block starts. When the signature is missing, the exception it throws goes straight up through Page_Load. Page_Load has no try, so the page fails without being handled. The other work in PopulatePage sits inside the try, and its catch probably logs the error; I should confirm that. The simplest fix is to move the null check inside the try. That way the missing-signature case goes through the same handling as everything else, and I don't need a separate catch or a try in Page_Load. ValidatePage stays outside the try. I'm not changing that part, but it is still a path that can escape. The doc comment on Page_Load currently says the exception goes unhandled, so I'll update it to say that PopulatePage catches and logs its own errors, including a missing signature.

In the image-encoding loop, the Image from Image.FromFile is never disposed. GDI+ holds the file open until finalization, which can lock the images on disk. I'll wrap it in a using block that ends once Save into the MemoryStream is done. The base64 conversion only reads the stream, so it can run after the image is disposed. Save still uses RawFormat, so the bytes still match the MIME prefix. A test should check two things: a null signature results in a logged error and the page still renders, and the source image file can be deleted or overwritten right after the page loads.